When importing records and the user confirms replacing an existing record, the old record is deleted from the database immediately, while the new row is only written at the end of the import. If the import stops partway, or the final save fails, the old record is already gone and the new one never arrives, so data is lost. Replacing a record should be all-or-nothing from the user's view: the original stays in place until the new row is actually written, and is restored if the save fails.

In the import loop, when the replace prompt returns DialogResult.OK, the code calls hZH2TableAdapter.Del on hZH2DataSet.HZH2 with the filter y5 right away and adds source101 to tb1. Only after the loop are the rows imported into tb11 and saved by hZH2TableAdapter.Update(tb11). The delete and the write are far apart: anything that throws while the remaining source rows are still being read, or a failure inside Update, leaves the deleted record with no replacement.

I want the loop to do no destructive work. Instead of deleting, I record each filter in a pendingDeletes list, and before adding the new row I call BusinessRules.DataExchangeRules.KeepReplaced to copy the current record into a backup table and note its place in tb1 in replacedAt. From its arguments it probably copies the matching rows, but I still need to check that it does. After the loop I run all the pending deletes, then Update(tb11). If Update throws, MarkReplaced prepares the backup rows against tb11 (probably so they are written as new rows again, and only the ones whose replacements did not land), I write the backup with another Update, and I rethrow the original exception. I swallow a failure of the restore itself, so the caller sees the real cause rather than a secondary one. A real database transaction would be cleaner, but it would mean changing the table adapter's connection handling in another file. This keeps the fix inside this handler.

Edge cases: the window between Del and Update still exists and is not atomic, only much shorter, and a failed restore still loses data. Declining a replacement adds nothing to either list. The closing message still counts source rows, not saved rows. Tests should check that a failure during the loop leaves the originals untouched, that a forced Update failure puts the old records back, and that the normal path replaces the records exactly once.